Every basic-operations exercise set repeats the same code: BasicAddition, BasicAdditionRegrouping, BasicAdditionDoubles and probably the other operations. Each one has its own copy of building the exercises, saving and loading the set and its options to XML, and editing an exercise and updating the answer bank. The copies differ only in which exercise type they build and which two settings objects they save. That makes fixes easy to miss in one class. The shared behaviour should live in one place. Saved files must keep the same layout, and older files must still load.

Today each concrete set that derives from BasicOperations overrides CreateExercises, WriteElement, WriteOptions, ReadElement, ReadOptions and EditItem, and the bodies are nearly the same. CreateExercises clears Items, walks NumberSet.Groups and builds one exercise per group. For each one it calls CalculateSolution and sets ExerciseIndex to the loop position. The writers open the element in the zallalor namespace. They then write the General properties and the two settings objects, call the base writer, and add the exercises through BasicOperationsSupport. The readers mirror that order. They fall back to "MyProperties" for General and to names such as "Addend1Properties" for the settings. EditItem checks the item type, casts, calls Edit, and pushes AcquireFormattedSolution into AnswerBank at ExerciseIndex.

Only two things really vary. One is the exercise class, such as BasicAdditionExercise or BasicAdditionDoublesExercise. The other is the pair of settings objects with their element names: Addend1/Addend2 for addition, Addend/LimitSums for doubles. I plan to make BasicOperations own the whole flow and ask subclasses for just those two things. For the exercise type, a protected CreateExercises overload can take a factory that builds one exercise from a NumberGroup. Each subclass's public CreateExercises then becomes a single call to it. For the settings, a MustOverride AcquireSettings can return an ordered array of name/object pairs. The private WriteSettings and ReadSettings helpers can loop over it.

I also considered making the settings into typed abstract properties, such as two MustOverride properties. That breaks for doubles, where the second object is a sum limit, not an operand. A name/object list keeps the element names under the subclass's control and makes order explicit. The factory delegate avoids a generic type parameter on BasicOperations, which would ripple through every reference to the base class.

Compatibility is the edge case that matters. The read fallback name has to stay what each class uses now. The current code hard-codes "Addend1Properties" and "Addend2Properties". Deriving the name from setting.Value.GetType().Name only works if those class names match. I need to check that for each settings class, especially the doubles Addend and LimitSums objects, whose old fallback strings I should compare. Write order must stay General first, then the settings in the returned order, then MyBase, then the exercises. The old code ignored the return value of WriteProperties for the settings, and I will keep that. EditItem can cast to BasicOperationsExercise rather than the concrete type. This assumes Edit, ExerciseIndex and AcquireFormattedSolution are declared there, which the generic CreateExercises also relies on.

Once the shared code lives in the base, the subclasses drop their XML imports along with the overrides. Each gains a short AcquireSettings and the one-line CreateExercises. Any other operation classes, such as subtraction or multiplication, probably carry the same copies. They need the same treatment or the base MustOverride will stop them compiling.

Tests should round-trip each set through WriteElement/ReadElement and WriteOptions/ReadOptions and compare the settings values. They should also load an older file that uses the fallback element names, so the GetType().Name assumption is checked. They should confirm that ExerciseIndex equals each group's position after CreateExercises. Finally, editing an exercise should update the answer bank at that index and return False for items that are not exercises.